When saving a file fails, for example because its folder has been deleted since it was opened, the user must see a save error. The document must also stay marked as unsaved, so no edits are silently treated as written. Nothing currently pins down this behaviour.

The existing save test only covers the happy path. It saves, reopens the file and checks the shown name, unit and the multi-line comment. Nothing checks what the Save menu does when the write itself throws. If the handler cleared the dirty flag before writing, or swallowed the exception, the user could lose changes and never know. I want the failure path fixed in place as part of that same test.

The simplest real failure is a path whose directory no longer exists. I write a valid document with BmuCsv.WriteCsv into a folder under the temp path and open it in a fresh MainForm, disposing the old one first. Then I delete the folder, so the form still has the path but the write cannot succeed. I set File.Dirty to true so Save has something to do. I click Save through Ui.WithModals. The test should require exactly one modal, starting with "File Save Error: ", and File.Dirty still true afterwards. This also probably needs a check that File refers to the reopened form's document.